If the patient data control is closed while a patient's smile image is still loading, the background load can call back into the disposed control and raise an exception. Closing the view mid-load should finish quietly, with no crash or error.

Right now the avatar load runs on a ThreadPool work item. It fetches the smile image through PatientService.GetPatientSmileImage, or falls back to the male or female default bitmap, and then always calls this.BeginInvoke to rebind gridAvatar.DataSource on the UI thread. If the user closes the control before the service returns, the handle is gone. BeginInvoke on a disposed control, or on one whose handle was never created, throws on the pool thread, and an unhandled exception there can bring down the process.

I'll guard the BeginInvoke with checks on IsDisposed, Disposing and IsHandleCreated, and skip the rebind when any of them fails. I'll also update the comment to say the rebind is skipped once the control has closed. This does not fully close the race: the control could be disposed between the check and the call. A try/catch around BeginInvoke for ObjectDisposedException and InvalidOperationException would cover that window, and I should weigh whether to add it too. The imageAvatar assignment stays as it is. A test should close the control while a slow image load is pending and confirm that no exception comes up.